The fiscal printer driver reports wrong states. The paper-low and paper-out queries and the footer settings return unrelated flags, so callers get wrong answers. The printer also cannot be reached over LAN even when TCP is configured. The failure path for a bad daily-closure count returns a leftover value instead of a clear error. All of these should report correctly, and a TCP connection should open when it is enabled.

Several getters return the wrong fields. isPaperLow returns printFooter, isPaperOut returns printFooterNegativeTotal, isPrintFooter returns printNegativeCopy, and isPrintFooterNegativeTotal returns printOriginalCopy. This looks like a shifted copy-paste. Paper state should come from deviceStatus compared with StatusPaperLow and StatusPaperOut, and the footer getters should return their own fields. I still need to check where deviceStatus is refreshed, so these reads reflect a recent status query.

The open routine only handles rs232Enabled. tcpEnabled is never checked, so a LAN setup never connects. I'll check tcpEnabled first and give it priority over RS-232. It calls ConnectTCP with ipAddress and portNumber joined as "ip:port". A handle of 0 means failure, and then it returns GetLastComError(0), which probably mirrors how the serial path reports failure. On success it stores connectionHandle, logs the address, and sets connected.

When dailyClosureCount is below zero, the code returns err. That value may hold a success code from an earlier call, so I'll return ResultError explicitly.

Tests should pin down:
- each getter returns its own field or status;
- TCP opens when tcpEnabled is set, even with RS-232 also on;
- a zero handle produces an error;
- a negative closure count returns ResultError.